The member service's duplicate checks for card number and file number no longer build. The regenerated member entity names those columns differently, and the old column names are gone. Both checks must keep rejecting a duplicate card ("会员卡号重复") and a duplicate file number ("档案号重复").

The two duplicate checks each build a SaMemberQuery and call AppendEquals on a SaMemberColumn member, MemberCard or MemberFileno. They then run svr.Find and return the Chinese error message if the list has any entries. The regenerated SaMemberColumn enum now lists MCard and MFileNo, and the SaMember properties match those names. The old enum members are gone, so these references break the build. The fix is to point each query at the matching new column and leave the rest alone: same service, same Find call, same Count > 0 check, same messages.

I could switch to a provider-level lookup instead, but keeping the query pattern is the smallest change. Other code in the project that uses the old member column or property names probably needs the same rename, so I should search for them. A test should show that an existing card or file number returns the duplicate message, and that an unused value does not.